When the report viewer receives an action payload or a color theme that carries properties it does not know, any nested object or array inside those properties throws off the custom JSON reading. Later properties can be misread or lost. Such payloads should parse cleanly: unknown properties are ignored completely, including their nested contents, and the known fields come through intact. This matters because the client side may add fields over time.

Today ActionInfoJsonConverter reads each property name, moves onto the value token, and switches on the name. Unknown names fall through without a case. The old comment says only the first token of the value is consumed, and the loop then skips tokens until it reaches a property name or end object. That works for scalars but not for a nested object. Inside an unknown object such as "extra":{"type":"Hyperlink",...}, the inner "type" appears as a property name, and the loop probably reads it as a top-level property. The nested ActionTarget reader has the same weakness, for example with an "area":{"pageNumber":9} placed before the real pageNumber. The fix is a default case calling reader.Skip() once the reader sits on the value, in both the top-level switch and the ActionTarget switch. ColorThemeJsonConverter uses the same pattern, so it gets the same default and an updated comment.

Tests should feed payloads whose unknown properties hold nested objects and arrays, some with misleading inner keys like "type" or "pageNumber", placed before and after the real fields. They should then assert the real Bookmark values (page 3, "Closed orders") and the theme's name, type and fontFamily.